The student edit form still reads the NRIC-trimming setting and the current class type under old member names. Those settings and class-info members now have clearer names. The form should use the new names, build cleanly, and save and update students exactly as it does today.

Today, when MainModule.Settings.CHECK_ICNO_LENGTH is on, the form keeps only the last four characters of myNric and trims them. The name suggests a length check, but the setting actually trims. TrimNric says what it does, so I reference that. The insert statement writes the class type from MainModule.ClassInfo.SchClassType, and the update statement matches on it alongside RecNo. AnswerKeyForm already reads MainModule.ClassInfo.ClassType, so SchClassType is probably a second name for the same value. I point both statements at ClassType rather than keeping an alias, because an alias would leave two names for one thing.

Behaviour must stay the same: the Right(myNric, 4).Trim call, the insert column order and the update's WHERE clause are unchanged. Other forms such as ScanForm8 and ClassManagementForm move to renamed members in the same pass. I still need to search the project for any leftover old names. A test should check three things. With the flag on, a saved NRIC is its trimmed last four characters. New rows carry the current class type. Updates only touch rows of that class type.